The Restore button is set up with the Secondary button type, yet its colours are the accent pink with a darker pressed shade. This mismatch can make the button render or restyle inconsistently. It should use the accent style so it matches its colours and other accent buttons.

In the designer setup, btnRestore gets a BackColor of FromArgb(237, 28, 95) and a MouseDownBackColor of FromArgb(184, 15, 69). Those are accent-style colours. Its ButtonType, though, is ZalvetixButtonType.Secondary. If the Zalvetix button applies its own palette from ButtonType, which seems likely, the type and the explicit colours disagree. The control could then paint as secondary or revert when the theme is reapplied.

The smallest fix is to set ButtonType to ZalvetixButtonType.Accent and leave the colour assignments alone. I prefer that to stripping the explicit colours, because the designer will probably re-serialize them anyway. I still need to check whether setting ButtonType overrides BackColor and in what order, and whether the border colour FromArgb(144, 148, 159) belongs to accent or secondary. A quick visual check of the form, including the hover and pressed states, should confirm that the button stays pink.